The SOAP test helper can only send requests whose SOAPAction is the request element's namespace joined with "/" and its local name. The TIF-facing service uses actions that don't follow that pattern, and its bodies come from other namespaces. Tests need to send an arbitrary body element under any SOAPAction so that TIF's real calls to the service can be exercised.

Today Soap.Call takes an XName method and params object[] parameters. It builds the body as new XElement(method, parameters) and derives the SOAPAction from method.NamespaceName + "/" + method.LocalName. That suits the existing service, where the action and the body element share a namespace. It does not fit SubjectDirectoryServiceForTIF. There the action lives under "http://schema.bank.example/SubjectDirectory/" while the body is, for example, a Siebel Message or a plugin GetStatusRequest in its own namespace.

I'd rather not add optional parameters or a second XName argument. Instead I'm adding an overload that takes the action string and a ready-made request element, and moving the envelope and header building into it. The existing overload then forwards to it with the derived action and the constructed element, so current callers behave as before. The WS-Security token is still omitted when user is null. The new TIF tests should confirm that the plugin methods and PartyUpdateNotification round-trip through this path.